The run tests still lean on the Template minigame, and one Kochava test reaches into `RMinigame` by reflection to call its private `sendLossEvent` by hand. With the Template minigame's tests being dropped, this needs reworking. I want the Kochava checks to come from real play instead. A round that is actually lost while tracking is off should fire nothing. Ad views during a bonus roll should each report an ADVIEW event for "RGame". This way the tests stay honest when internals move.

Right now `Kochava_ReceivesLossAndAdViewEvents_WhenTracking` loads the default scene and takes `RunScene.Round()`, which it assumes is the Template minigame. It invokes `sendLossEvent` through `BindingFlags.NonPublic` and expects `("MINIGAME_LOSS", "Template > 0")` as the first fired event. It then turns `isKochavaTracking` off, invokes the method again and expects the list to stay single. Finally it turns tracking back on, calls `g.adRevive()` and checks for an ADVIEW event with level "RGame". This ties the test to the Template name and to a private method signature, and it never proves that a real loss reaches that code path.

My plan is to split the concerns. The tracking-off case becomes `Kochava_GetsNoLossEvent_WhenTrackingIsOff`. It loads `MinigamesTwoScenes.ToppingRemoval(40f)`, turns tracking off, and checks that a round exists. It then runs with `Host.RunUntil` until `numLives` drops to 2 (a time-out loss), with a limit of 15, and asserts `firedEvents` is empty. The limit has to stay generous enough for a 40f round to end, and a false return must fail the test rather than pass vacuously. The ADVIEW check moves into the bonus-roll test, which already drives three ads. There I count ADVIEW/"RGame" entries in `standardEvents` and expect 3, matching `Advertisement.showCount`. The positive loss event with tracking on is no longer pinned here, and I still need to check whether another test covers its name and format.